The programs list in the main window does not show each program's own icon from its DisplayIcon registry value. A value can name a file plus an icon index after a comma. When that file and index hold an icon, the row should show it. When they don't, the row should show the generic default icon. Users recognise programs by their icons.

DisplayIcon values often take the form "path,index", where the number after the comma picks an icon inside the file. I need the listing to split that value, load the icon at that index from the named file, and add it to the image list used by livPrograms. The row's ImageIndex should point at the new image. If extraction finds nothing, the row should keep the default image at index 0. I'll look at how MainForms builds its rows today and where its image list is filled. Quoting around the path and whitespace near the comma probably need tolerant parsing.

For a test I can use the test assembly itself as the icon file. Index 0 should produce an icon, so that row's ImageIndex must be greater than 0. Index 1 should produce no icon, so that row must stay at 0. This pins down both the index parsing and the fallback, using the existing AddEntry, OpenMainForm and Row helpers.